Right now the ICE, LIQUID and CLOUD touch zones do nothing: the player only changes form when code calls the transform methods directly. Picking something up with Grab never reaches the main camera's Inventory either, so a lock that needs the "Key" opens only if a test puts the key into the inventory by hand. Tapping a form zone should swap the player into that form, with one new form per tap, and the camera should follow it. Grabbing a pickable should store it in the inventory, and dropping it should take it out again. That way the level can actually be played through its controls.

Today `PlayerTransform` offers `TransformToIce`, `TransformToLiquid` and `TransformToCloud`, but nothing calls them from input. The form test reaches into `Older.Player` and calls them directly, then reads `Older.Follow.target` to find the new form. `Grab.PickUp` marks the item as held and makes its body kinematic. `DropItemOnStateChange` undoes that, but neither touches the `Inventory`. So the key-and-door test only passes because it calls `inventory.AddItem(key)` itself.

For the forms, I'll give `PlayerTransform` an `Update` that checks `CFInput.GetButtonDown` for "Ice", "Liquid" and "Cloud" in an else-if chain, so a single frame produces at most one swap. The form script itself is the natural place for this, since every form already carries it and only the live form exists to hear the button. The risk is a double swap. The new form also has a `PlayerTransform`, and if its `Update` runs in the same frame while the button is still down, it could swap again. The test should pin this down: after one press and a frame, take the follow target, run two more frames, and check that the target is the same object and that exactly one `PlayerTransform` remains. That also confirms the old form is gone.

The touch zones need matching button names. The time-attack test builds zones with the upper-case zone name as `buttonName`, so "ICE" maps to "ICE" and would never match "Ice". I'll move zone building into a shared `Older.Zones()` that keeps "NextLevel" for "NEXTLEVEL" and otherwise capitalises only the first letter. It will also include a "GRAB" zone. The time-attack test disables the next-level zone by index 7, which breaks once a zone is inserted, so it should look the zone up with `GetZone("NEXTLEVEL")` instead. Velocity carry-over stays as the test already expects: (5, 2) through ice and liquid, and (1, 0.4) on the cloud.

For Grab, `PickUp` will call `AddItem` on the main camera's `Inventory`, and the drop path will call `RemoveItem`. `DropItemOnStateChange` can run with nothing held, which means `RemoveItem(null)`, so I still need to check how `Inventory` treats null. Every level that uses Grab now needs an `Inventory` on the main camera. The levels built by `Older` probably have one, since the key test already fetches it, but other scenes using Grab need a look. The inventory keeps the sprite's texture, so anything pickable needs a `SpriteRenderer` with a sprite. I'll add `Older.Pickable`, which gives the thing a sprite, a `BoxCollider2D` and the "Pickable" tag. I'll also add `Older.Bump`, which sends the collision to the jelly's central point the way Grab hears of it. The box test already did that send by hand.

The key test should then play out through input. It bumps the key and presses Grab twice, which picks the key up and drops it again. Touching the lock at that point must leave the door standing, because the key is out of the inventory. It then presses Grab once more and touches the lock, and the door is destroyed. Afterwards the inventory holds no items and no textures, because the lock consumes the key. I'll move the key to x = 0.5 so it sits near the player like the box does.

With zones shared, the `System.Collections.Generic` import in the test file is no longer used and can go. The form test will use a small `Tap` helper that presses a zone, advances frames, checks the follow target and the single `PlayerTransform`, and returns the new form.